When the installation finishing page is reached from any screen other than the scan screen, it still appends an entry to the scan history before redirecting away. That records a scan that never happened. The page should write history only when it follows a scan, or when there is no previous screen.

Right now NowWillShow creates a ScanHistoryManager and appends an entry carrying an empty driver list and the current scan session ID. Only after that does it check UIManager.Instance.PreviousContent. If a previous screen exists and its Code is not "driverScan_Scan", the page redirects to "driverScan_Scan". The write therefore happens on every showing, including the ones that leave straight away, so the history collects entries that don't belong to any finished scan.

The fix is to move the redirect check to the top of the method and return right after UIRedirect, so nothing is recorded on that path. I keep the condition as it is, so with no previous screen the page stays put and still writes its entry. I also update the comments to match. A test should show that arriving from a non-scan screen adds no history entry. It should also show that arriving after a scan still adds one, even when nothing was installed.